Logged exception locations come out inconsistent. When a source file's path contains "Admin_Log", the logger cuts the path down to begin at that folder, while every other path is kept whole. The logging library should report the full source file path for every exception, however the project is laid out, so that log entries are uniform and easy to trace.

Two exception-handling blocks in this base logging class build a StackTrace from the exception and read the file name, line number and method from the last frame (index FrameCount - 1). Right after getting the file name, each block checks whether the path contains "Admin_Log". If it does, it keeps only the part from the last occurrence of that text onward. That is a rule tied to one project's folder layout sitting inside a shared library. For any other project it does nothing, and for paths that do match it throws away the leading directories someone may need. The cleanest fix is to drop that trim in both places and log the file name exactly as the frame returns it. I don't want to swap in some other trimming scheme here.

The null guard only protected the LastIndexOf and Substring calls, so removing both together is fine. Whatever later code does with filename still needs a look to confirm it copes with null, since GetFileName can return null when no symbols are available. A test should throw from a file whose path contains "Admin_Log" and assert that the full path is logged. It should also cover a frame that has no file info.